The code that restyles the find button in ContactsHandler is hard to read and maintain. In two places, each branch sets the normal, highlighted and pressed colours through throwaway variables with names like colorOne, colorTwo and colorsThree. Each colour is built, copied into a second variable, and only then assigned. That makes it tedious to see which colour goes with which state and easy to get wrong when a shade changes. I want this tidied so each state's colour is obvious at a glance. The button must look and behave exactly as it does now.

Right now, when the find mode toggles, ContactsHandler swaps which child of oFindButton is active and shows or hides oFindIndicator. It then restyles the button's Button component. This happens in two methods, one near the top of the class and one much further down. Each has an "on" branch with reds and an "off" branch with blues. Every state assignment has the same five steps. It builds a Color, reads the Button's colors into a ColorBlock, copies the Color into a second Color variable, sets one field of the block, and writes the block back. The intermediate names (colorOne through colorSix, colorsOne through colorsThree) say nothing about intent.

The problem is readability, not behaviour. The extra Color copies do nothing, since Color is a value type and the copy is just the same value. The generic names hide the fact that each group handles a specific state: normal, highlighted or pressed. The extra parentheses around divisions like (112 / 255f) also add noise. Because the code is duplicated, any future colour tweak has to be made in four branches, and the clutter makes it easy to miss one.

My plan is to keep the structure and clean up each group. I read the ColorBlock into a variable named after its state (normalColors, highlightedColors, pressedColors), set the relevant field directly from a new Color expression, and assign it back. The RGBA values must stay identical. On the red side that is 1, 112/255, 112/255 for normal and highlighted, and 251/255, 27/255, 27/255 for pressed. On the blue side it is 112/255, 196/255, 1 for normal and highlighted, and 27/255, 158/255, 1 for pressed, all with alpha 1. Dropping the parentheses doesn't change evaluation, because each one wrapped a single division with an integer numerator and a float divisor, which already yields a float.

The code suggests a bolder option. I could read the ColorBlock once, set all three fields, and write it back once, or pull a helper out of the two duplicated methods. Either would be cleaner, but a single write-back changes how often colors is assigned. I'd rather not change that, because the setter may trigger transitions or repaints, and this cleanup should be purely cosmetic. A shared helper would also be a separate, larger refactor. So I keep three read-modify-write rounds per branch and leave the duplication in place, just much shorter.

Edge cases are few. Each branch re-reads colors after the previous write, so later groups still see earlier updates, as they do now. Local names only need to be unique within each branch's scope, and reusing the same three names in both branches of both methods is fine because they are separate blocks. The deprecated gameObject.active usage and the overlay canvas activation nearby stay as they are. They're out of scope here, though active is worth a later look.

As for testing, a check should toggle find mode on and off through both code paths. It should assert that the Button's normalColor, highlightedColor and pressedColor match the values listed above. It should also assert that the other ColorBlock fields, such as disabledColor and colorMultiplier, keep their prior values. That pins down that the tidy-up preserved the exact appearance.